The WidgetRepliesForSupplier controller and its generated base carry many using directives that nothing references. They clutter the files and tie them to namespaces they do not need. The hand-written controller is also declared as a plain class, even though its generated base is already split across partial declarations. I want the unused imports gone and the controller able to be spread over several partial files, with no change in behaviour.

The hand-written WidgetRepliesForSupplierController derives from Generated.WidgetRepliesForSupplierControllerGenerated. That base is an abstract partial class spread over more than one file, and those files import a long list of namespaces. Many of them look unused: Archive, DataSheetManager, TimeTracking, BI.Client, the Wizard and Body controllers, and others. The derived controller itself imports ViewElements.Alignment, ViewElements.Skinning and Marketplace.Contracts.Dossiers, and I believe it uses none of them. I'll remove those three here and prune the matching lists in the generated partial files. I'll also drop an unused protected field or two from the generated base, such as _divWidgetRepliesDiv, after checking that no code reads them. For each import I remove, the compiler is the check: if a type still resolves through that namespace, the build fails and I put the import back.

I'll mark the derived controller partial rather than leave it a single class. That lets later work, or other files in this change, add members in their own files without editing this one. Adding partial to a lone declaration changes nothing at runtime. Every other partial declaration of the class has to agree on base class and modifiers, so I'll check that any companion file repeats the same declaration or leaves the base out. There is no real behaviour to test. The project building cleanly, and the widget actions still writing the same script or markup and returning EmptyResult, is what should stay fixed.